The real-time scene that the host builds for tests is missing parts the game code expects. The pages look up the UI root by a name it does not have, and there is no match network object for the controller's Start or the pages to use. As a result, the real-time PvP scene cannot run under the host. The built scene should match what the runtime code looks for.

Right now BuildRealTimeScene creates the UI root under the name "UI Root". It also hands RealTimeSceneController a separate, empty "UIRoot2D" GameObject and creates no networking object. RealTimeSelectRolePage and CrossPvpSearchEnemyPage find the UI toolkit root by the name "UI Root (2D)", so that lookup fails. RealTimeSceneController's Start and the pages also expect a NetworkController with its PvpController message channel to exist as soon as the scene starts.

So I will rename the root to "UI Root (2D)". I will point UIRoot2D at the panel's actual root, panel.transform.root.gameObject, and not keep a stray object, so that the controller and the pages see the same hierarchy. I will also create a "PvpController" GameObject carrying both NetworkController and PvpController, because the two are used together. Once that network object exists, the NetworkController and RealTimePvp paths actually run here, so the comment lookups for "proxy" and "guid" get string.Empty as their default, and the receive callbacks swallow ObjectDisposedException when the socket is closed. A test should build the scene and check three things: the root can be found by name, UIRoot2D is that root, and NetworkController and PvpController exist before Start runs.